In this panel's protocol class, history and walk-test events are stored as the raw record bytes turned into a string. The history and walk-test pages and the print expect the text record layout that other panels produce, so these events show garbage. They should be stored in that same text form.

Today parseHistoryRecords copies each record of nPackInfo[2] bytes, starting at byte 15, into byteArray and stores encoding.GetString(byteArray). The walk-test parser does the same. So the list holds raw binary characters. The pages instead read fixed fields: event number at 0-19, event type at 20-39, zone type at 40-59, and "HH*MM MM/DD/YY" at 60-73. Another class already builds that text in a private getEventRecord. A third class writes the same code inline with an offset.

I'll avoid adding a third copy and use one protected static getEventRecord(byte[], int offset) in the base class. This class and the two others then call it. Here I pass byteArray with offset 0, so the copy loop stays. The GetString comment about reusing the buffer no longer matters and can go. The helper reads bytes at offset+0 to offset+6, so a record shorter than seven bytes would throw. The XML length is probably always at least seven, but that needs a look. The test should check that event type 0x24 shows up as "36" in columns 20-39, not as a raw first character.